Several forms in the Interfaz.Comun area import namespaces they never use. Some of these point at projects or folders such as Reportes, Extranjeria and PED, which ties these forms to code they don't need. The goal is to keep only the imports the code actually relies on, so the forms build cleanly and their real dependencies are easy to read.

This file's header still imports the Inm, Extranjeria, PED, Nacionalidad, POE, Enumeradores, TurnoConsular and Naturalizacion entity namespaces, plus Torbeto.Sim.Interfaz.Reportes. As far as I can tell, nothing in the body uses a type from any of them. The imports that are clearly in use stay: the Crystal Reports engine, Negocio, System.Net.Mail, Newtonsoft.Json, EntidadesRpt and AgenciaVirtual. The same clean-up runs across the sibling forms, and the new report classes live in Torbeto.Sim.Interfaz.Inm.Reportes. I'm deleting the unused usings rather than adding aliases or moving types, because the code doesn't need them.

The risk is an import that is still needed in a way that's easy to miss. That covers extension methods and enum names that only appear partway through the file. It also covers a name that would become ambiguous, or would resolve to a different type, once an import is gone. So the test is a full rebuild of the project with no new errors. I'd also open and print a report from this form to confirm the behaviour is the same.